RemoveUnnecessaryObjects in FTCircuit does not clean up free line ends that come after a grouped line end in the component list. The grouped one is correctly kept, but the free ones after it are left in the circuit. Every free line end should be removed, whatever its position relative to grouped ones.

Inside the loop over components, each line end that matches the connector check (or that throws into the catch) is either removed or kept. Removal happens only when it has no group parent. In all three places, the break sits outside the removal block, so a kept grouped line end also ends the scan. When nothing was removed, flag3 and flag4 stay unset and no rescan starts. Any free line ends later in the list are never visited. The comment right there even says so.

The smallest fix is to move each break inside its removal block. The break is still needed after a removal because the collection has just changed. A kept line end then lets the loop go on to the next component. The comment about kept line ends falling through to the next step still holds. A test should put a grouped line end before a free one. It should assert that RemoveUnnecessaryObjects returns true and that only the grouped one remains.